When native code asks a domain-model object such as Domainmodel_ElementDelivery for an attribute by name, a getAttr override in a managed subclass is skipped, so the base value comes back. Native callers should see the overridden value, the same across every wrapper class.

Today SwigDirectorMethodgetAttr, the callback native code reaches through the director, calls base.getAttr(attrName). It then wraps the result with OdRxValue.getCPtr and hands back the Handle. Because the call is non-virtual, it always runs the parent implementation and skips any getAttr override further down the class tree. Native code therefore never sees the value a user's subclass computes. Calling getAttr(attrName) without the base qualifier lets normal virtual dispatch find the most-derived override. I change only that call and keep the lambda and try/catch shapes as they are. The OdEdEmptyInput handler, which calls DOMAINMODEL_Globals.throw_native_OdError and rethrows, stays the same.

The same callback exists in many sibling wrapper classes, for example Domainmodel_CartesianPoint, Domainmodel_EdgeCurve and Domainmodel_Project. Each needs the same change, or the behaviour will differ by class. The main risk is recursion. If the managed getAttr, when not overridden, forwards to a native virtual that calls back into the director, the two calls could loop. I need to confirm the generated getAttr goes to the explicit non-virtual native entry point. A test should subclass one wrapper, override getAttr, and check that a native-side lookup returns the override's value. A second check should confirm that an un-overridden instance still returns the normal value and does not recurse.